The logic helpers that build object paths and display texts no longer compile against the reworked SclNET wrapper. That wrapper names its element class identifiers without the old "Scl" prefix (for example `LDevice` and `AccessPoint`), so every parent lookup and class check in the helper breaks. The helper must build again with the same behaviour as before.

A second thing is missing. Callers need a path for an object inside an access point, in the form IED/AP/LDevice/LN/object, matching the format used for ExtRefs and Privates. It should return an empty string when the path cannot be formed.

Today the helper walks up the SCL tree in many places: `get_Parent` calls and `IsClass` checks for the logical device, access point, LN base, server, IED, Private, ExtRef and FCDA. Each one uses a `SclClassIdNet` member with an "Scl" prefix, such as `SclLDevice`, `SclAccessPoint` and `SclIED`. The reworked wrapper and its tests use `SclClassIdNet.IED`, `AccessPoint`, `LDevice`, `LNBase`, `LN0`, `FCDA` and so on. The prefixed names are therefore the whole reason this file breaks, and the fix for those sites is a rename to the new identifier, one for one. No condition, fallback text or return value changes. For example, the check that the LN's parent is a logical device still returns an empty string when it fails, and the report-control reference still stops after the IED name when there is no logical device.

The file also imports `Siemens.Garlalin.SclUtil` and `Siemens.IEC61850Line.Util`. I plan to drop both, probably because nothing here needs them any more and they may not resolve against the new wrapper. I still need to confirm that `AccessPointTools`, `IEDTools` and the separator constants resolve from the namespaces that remain. If one of them actually lived in a dropped namespace, the build will tell me at once.

For the new path, the existing builders are not a fit. One starts from `AccessPointTools.GetNormText` of the access point, and the text helpers use `GetGarlalinText` and device descriptions. ExtRefs and Privates, however, refer to objects by plain names. So the new method builds raw names joined by `GUISeparator`: the IED's `name`, the access point's `name`, the logical device's `inst`, the LN's `Id`, and the object's `name` attribute read through `get_Value(SclNameIdNet.name)`. I find the access point with `AccessPointTools.GetParentAccessPoint` rather than `get_Parent(AccessPoint)` so it matches how other tools locate it. I find the logical device with `get_Parent(SclClassIdNet.LDevice)`. I keep the file's convention of returning an empty string instead of throwing whenever the path cannot be formed.

For edge cases, a null LN or null object gives an empty string, and so does an LN without a parent access point or logical device. The IED is taken as the access point's parent through a cast. That assumes an access point always sits directly under an IED, which holds in valid SCL, but a malformed tree would throw there rather than fall back to empty. An object that has no `name` attribute contributes whatever `get_Value` returns for a missing attribute, which I still need to check. That is probably an empty segment, leaving a trailing separator.

Other places have to change too. The other helpers and callers that use the old prefixed class IDs need the same rename. Any caller that assembled this IED/AP/LDevice/LN/object string by hand should move to the new method, so the format stays in one place.

A test should load a station file, take an LN under IED/AccessPoint/Server/LDevice and one of its named children, such as a data set, and assert the exact separator-joined string. It should also assert an empty result for null arguments and for an LN detached from any access point or logical device. Existing tests of the destination and report-control texts should pass unchanged, which confirms the rename kept behaviour.